The interop layer for the kernel object model does not fully come together: RobotProjectPreferencesClass needs members and event plumbing that it does not carry itself. It should be possible to supply those from separate source so the class builds and behaves like the other coclasses, with its declaration left intact.

Today RobotProjectPreferencesClass is declared as a plain, non-partial class implementing IRobotProjectPreferences, RobotProjectPreferences and _IRobotProjectPreferencesEvents_Event. Its COM attributes (source interface, ClassInterfaceType.None, its Guid) stay as they are. Because the class is not partial, anything it is still missing, such as event add/remove members for _IRobotProjectPreferencesEvents_Event or other interface members, probably has to be written inside this declaration. The companion sources now define coclass interfaces like RobotProjectPreferences and event interfaces with their providers in their own files, and the same split should apply here.

The least invasive fix is to mark the class partial and put the extra members in a companion file. That keeps the existing declaration and attributes as they are, instead of hand-editing a large class body. I still need to check that the other partial part repeats no base list or attribute that conflicts, and that the class ends up implementing every interface member. A build check should confirm that the type compiles, keeps its Guid and source interface, and that subscribing to and unsubscribing from its events works.